The log-status icon code does not build because the switch lists the Information status twice, and the first entry (the internet stock icon) was probably meant for Success. Every status, including Debug and Critical, should get a sensible icon. The dictionary picker for users is also configured with a bare number, which should read as the users dictionary, matching how other screens pick their dictionaries.

The switch over ELogStatus has two case labels for ELogStatus.Information, one fetching SIID_INTERNET and one fetching SIID_INFO. C# rejects duplicate labels, so this is a compile error, not just a wrong icon. The internet icon was almost certainly intended for ELogStatus.Success, so I relabel that case. Debug and Critical, if they are ELogStatus members, currently match no case and would leave info unfilled. Rather than pick new stock icons for them, I let Debug fall through to the info icon and Critical to the error icon. That keeps the set to four icons and maps each extra level to the nearest severity.

In the users picker, fd.TypeData = 1 is a magic number. Other screens are moving from literals and the old EDataType values to ECodeDataType members such as Objects and Organizations, so I use (int)ECodeDataType.Users here. I still need to confirm that Users equals 1 and that FDictionary reads it the same way. TypeChange stays at 5. A test should check that every ELogStatus value returns a non-null icon and that the picker opens the users list.